The test helper that turns a robot's camera toward a point drags a fractional number of pixels and can leave the camera aimed exactly at the target. When that happens, Target.Check gets a dot product just above 1, its Acos fails, and no target is found. The taps never fire, so two-player match tests that shoot another robot cannot be relied on. The aim needs to land where a real finger would.

AimAt works out the camera turn with Mathf.DeltaAngle between me.CameraDirection and the bearing to the point. It scales that turn so that a quarter of the screen height equals PlayerControl.m_Sensitive times 180 degrees, then drags a touch from the right half of the screen across ten Moved steps. The drag length is left fractional, so the camera can end up dead on the target. In that case the float dot product in Target.Check can come out slightly above 1, Acos returns NaN, and the target is lost. A real finger moves in whole pixels and never lands exactly on the point.

I considered clamping the dot product in Target.Check, but the job here is to make the test act like a player, not to change the game's code. So I round the drag to whole pixels and add one more pixel. That leaves the aim a little past the point, within 0.02 degrees of it, close enough to hit and never exact. Negative turns still get +1, which just means a slight undershoot instead. The comment should explain the reason. The new two-game test, where A shoots until B's robot falls, should show that the shots land.